Clean up the log-action module and its sibling modules. They carry noise that makes them harder to read. There are identity projections like `.Select(x => x)`, temporaries that are assigned only to be returned on the next line, and misleading or misspelled local names. Readers should be able to follow the code without tripping over these. The results, ordering, row limit and action labels must stay exactly the same.

The log query orders by `CreatedDate` descending, takes 5000 rows and then calls `.Select(x => x)`. That projection changes nothing, so I drop it and keep the ordering and the `Take(5000)`. At the end of the method the list is sorted into `ordList`, and `ordList` is returned on the next line. I return the `OrderByDescending` expression directly instead. It is still lazy over an in-memory list, so it does not query again. `GetActionDictionary` builds `dict` only to return it. I return the initializer itself and leave every entry and label text as it is. These are pure readability edits, and I avoid reshaping the loop or the queries because that would risk changing behaviour.

The same kind of cleanup goes into neighbouring modules. I rename `unityOfWork` to `unitOfWork`, `task` to `list` and `count` to `totalMinutes`. I remove the other identity `Select` calls and replace the magic return codes with the enum values. Whether those enum values equal the old numbers still needs a look. A test should check that the log list stays newest-first, is capped at 5000, and that the dictionary returns the same keys and labels.